The experience and VIP double-exp code has three problems. When the role is capped at peak level, the reported experience gain drops whatever gain was already counted. The daily double-exp card limit throws if a VIP tier has no entry for the double-exp item. Double-exp calculation crashes when no weight-to-level data exists for the current weight. Gains should be reported correctly, and missing config should yield zero instead of an exception.

In the level-up path, after m_nExpAdd is reset, the branch for nOldLevel == m_nRolePeakLevel assigns nExpAdd = m_nRolePeakExp - nOldExp. That overwrites nExpAdd. It probably already holds gain counted earlier in the same calculation, so the reported amount is too small. I want this branch to accumulate instead, adding the capped remainder to the existing value. I still need to check how nExpAdd is set before this point so I don't double count. The else branch stays as it is.

The daily limit lookup calls Find on daily_item_limit and reads nValue directly, and its own comment admits it throws when the VIP row has no DoubleExpItemId entry. I will keep the Find result, check it for null, and return 0, meaning no double-exp cards allowed, which matches the existing return 0 for a missing VIP config. In GetDoubleExpByNum, GetWeightToLevelData can probably return null for an unconfigured weight, and the code goes on to use tWeight. Returning 0 early keeps it consistent with the other fallbacks.

Tests should cover a VIP row lacking the item (expect 0), a weight with no table entry (expect 0, no crash), and reaching peak level mid-gain, where the reported gain should include the earlier portion.